The generated table classes for the Nordavan definitions are full of property setters that cast a value to string before calling the conversion helper. The value is already a string, so the cast does nothing. It is noise in every string column and makes the setters harder to read and review. Anyone reading it might also think the cast protects against something. I'd like these setters cleaned up across the table definitions so that string columns read plainly. Behaviour must stay exactly as it is: the same column names, the same conversion, and the same handling of null.

Right now each string-typed column property in this table class has a setter that calls SetColumnValue with the column name and ((string) value).ToDBValue(). In this file that covers Nazov, ICO, Pf, Dv, Ulc, PSC, NazovOB and the yearly R2011 through R2021 columns. The property type is string, so inside the setter value is already a string, and the cast to string is an identity conversion.

At run time the cast does nothing. A string passed to a string cast comes back unchanged, and a null string reference stays null. The extension call on it then gets the same argument either way. So the redundancy is purely textual. It is probably a leftover of a template that was once shared with object-typed setters. It makes every setter look as if it were coercing something, which it isn't. A sibling file already has a comment saying exactly that: "The String cast changes nothing for a string value." That confirms the intent.

The simplest fix is to call value.ToDBValue() directly and leave everything else alone. I could instead pull the pattern into a shared helper such as a SetStringColumn method. That would touch the getters' style too, widen the change, and bring in a new name for no gain. I'm keeping the edit to dropping the cast so each setter stays a one-liner, matching its neighbours, and it is easy to verify by eye.

On edge cases, I need to be sure that extension-method resolution doesn't change. With the cast, the receiver's static type is string. Without it, the static type is still string, because the property is declared string. So overload resolution picks the same ToDBValue. That holds only if every touched property really is declared as string (or String), so I should confirm the declared type of each one. An object-typed property would bind differently without the cast. Null is fine because extension methods accept a null receiver. The sibling comment even notes that null passes on to ToValue unchanged, and I'll trim that comment to drop the now-moot cast remark. I'm not touching getters. The comment there about a direct cast that throws on DBNull describes unrelated read behaviour.

The same pattern sits in the other Nordavan table files: ORG, NAZORG*, STATZ, TYP, AKT and ROK in one, ZIS, OVV, KB and OBCE in another. One file also mixes ToValue and ToDBValue with String-typed properties. I'll apply the same edit there and keep whichever conversion method each setter already uses. Swapping ToValue for ToDBValue would be a real behaviour change. A project-wide search for "((string) value)" and "((String)value)" should find the rest.

For tests, the useful check is that setting each of these properties stores the same value in the column as before. I want to pin down three cases: a normal string, an empty string, and null. Comparing what GetColumnValue returns after the set would do it. Since the compiled binding should be identical, a build plus the existing round-trip tests should be enough. I'd still add a null-assignment case for at least one ToDBValue column and one ToValue column.